The shape's derived guides ignore its adjust value. The arc thickness stays fixed at 8000 whatever "adj" is set to, so changing the adjust handle has no visible effect. The thickness should follow the pinned adjust value on every redraw.

At present S() defines "adj" as 8000. It also defines "a" as "pin 2286 adj 10800" and "2a" as a literal "val 8000", both once at setup. R() then builds "t" as 10800 minus 2a and goes on from there. Because "2a" is hard-coded, the pinned "a" is computed but never used, and every later guide sees a constant. Also, "a" is evaluated only in S(). If "adj" is overridden after setup, "a" would probably not pick that up, though I still need to check how Formula evaluates a definition.

The doc comment says guides are added on every call and that their order matters. So I'm moving "a" and "2a" into R(), ahead of "swAng" and "t", and making "2a" read "val a" so it follows the pinned value. "adj" stays in S() as the default. A test should set "adj" to something other than 8000 and check that "t" comes out as 10800 minus the pinned value. It should also check clamping at both bounds: adj below 2286 and above 10800.